In KeyMap's per-frame axis update, the loop variables and locals have meaningless names like current, current2, array and text. That makes the axis-state logic hard to read and maintain. Give them descriptive names without changing any behaviour.

Each frame, KeyMap stores the previous GamePad state and reads the new one. It then walks axisNames twice. The first loop shifts slot 1 of each axis's float array into slot 0 and stores the fresh Input.GetAxisRaw value in slot 1. The second loop concatenates every axis name and its raw value into a string. In the lines here, that string is built and then never used, probably as a debug readout. The names current, current2, array and text say nothing about their roles, so I am renaming them to axisName, values and axisReadout.

The two loops sit in separate scopes, so both can use axisName without a clash. I am keeping text2 and the redundant zeroing of values[1] so the behaviour stays identical. This is a rename only, so nothing else has to change. There is no new behaviour for a test to pin down beyond the axis values and the slot shifting staying exactly as they are.